The byte sequence editor is hard to maintain in a few places. In the mouse-move selection handler, the column index is held in a variable named y and the row in one named x, and the selection points are then built with the arguments reversed to cancel this out. Anyone reading it is likely to "fix" one half and break selection. A few spots also carry redundant casts and temporaries. This is a readability cleanup: selection, renaming and pattern labels must behave exactly as they do now.

In the left-button drag branch of the byte panel's mouse handling, the value computed from e.X, CELL_X and byteScrollHor and clamped to g_byteSequencesCount-1 is the column. It is stored in y. The value from e.Y, CELL_Y and byteScroll, clamped to 255, is the row, and it is stored in x. Both selectionDragStart/selectionStart and selectionEnd are then built as new Point(y,x), so the Point's X really does get the column. The behaviour is right. Only the names are misleading. I rename the two locals to match their meaning and pass (x,y). That keeps the same values in the same Point fields, which is better than changing how the point is built and risking a swap. The selectionDragStart.X < 0 check still tests the column field, as it did before.

The other spots are small. The increment cast (SByte)(((SByte)(*v))+1) can drop its inner cast, because *v is already an SByte and the outer cast narrows the int sum in the same way. In the pattern-label helper, the ((int)10) cast is pointless. In panelByte_DoubleClick, the three-step pos/p shuffle collapses into a single PointToClient(Control.MousePosition) assigned to p, and the header-row check on p.Y stays the same.

A test should pin down that dragging from one cell to another gives a selectionStart and selectionEnd whose X is the sequence column and whose Y is the byte row, with the clamping at 0 and the upper bounds unchanged. It should also check that pattern numbers 10 and above still map to letters starting at 'a'.